In the list pages that build their ListViews in code, each item template goes into a throwaway local variable that is used once on the very next line and then assigned to ItemTemplate. This adds noise to already long setup methods. The templates should be assigned directly, with no change in behavior.

Right now, when ListaDiscorsiShort and ListaDiscorsiLong are set up, CreaTemplateDiscorso and CreaTemplateDiscorsiLunga are called and their results stored in shortTemplate and longTemplate. Those locals are read once, when ItemTemplate is assigned, and never again. The orator page has the same pattern for ListaOratoriShortSel, ListaOratoriShortNotSel and ListaOratoriLong. Inlining the call into the ItemTemplate assignment removes five names that add nothing. Each list still gets a template from the same call, made at the same point in construction.

I am not pulling the repeated ListView setup into a shared helper, even though the footer and binding calls invite it. That would be a separate refactor with more risk. Nothing else reads these locals, so nothing downstream needs to change, and the other files in this cleanup get the same edit. There is no new behavior to test. A build plus a quick check that both lists still render their rows and footers is enough.